The barcode server controls emit an image src of "MidaDex/BC….gif", which is relative to the page's folder. On a page in a subfolder, the browser looks for the image in the wrong place and it doesn't show. The src should resolve from the application root, whatever folder the page is in.

Today the Databar and DataMatrix controls write the image into the application's MidaDex folder but point src at "MidaDex/" plus the file name. Only pages at the application root find it. The fix is to build the src with VirtualPathUtility.ToAbsolute("~/MidaDex/…"), which gives a rooted path like "/MidaDex/BC….gif" for an app at "/". I could prepend a slash by hand, but that breaks when the app runs under a virtual directory, and ToAbsolute already handles that. The custom-path branch keeps using ImageRelativePath unchanged.

The Databar test, like the DataMatrix one, should pin the new leading slash with its regex. SrcFile maps the src onto AppRoot through Path.Combine. A rooted second argument would throw the root away, so it has to strip the leading '/'. ToAbsolute needs the app's virtual path, so the shared test setup probably has to set ".appVPath" to "/" next to ".appPath" for Mono's HttpRuntime. While I'm here, Dispose shouldn't sweep the temp-folder fallback or an unrendered placeholder path.